Several places in this class convert values to int even though they are already int-compatible. This covers the aging-time clamp and the readers that pull function info and parameter values out of byte buffers through the Utility helpers. These conversions add noise, make the code look as if it might truncate data, and are probably flagged by the IDE as unnecessary. I want them gone so these spots read plainly and static-analysis output is quieter. The values produced and the parsing behaviour must stay exactly as they are today.

Today the aging-time setter clamps `time` to `Constants.AGING_TIME_CONVERT_MAX` when it exceeds that limit, and it casts the constant to int on assignment. Separately, the loop that walks function info records reads `funcId` through `Utility.byte2long`, and it reads `paramType`, `paramNum` and `paramSize` through `Utility.byte2short`. Each call is wrapped in an `(int)` cast. The small helpers `GetType1Value`, `GetType2Index0`, `GetType2Value`, `GetType3Index0`, `GetType3Index1` and `GetType3Value` do the same with `byte2long`.

The cause is plain leftover casting. The names `byte2long` and `byte2short` suggest 64-bit and 16-bit results, which is probably why someone cast defensively. I don't intend to touch the Utility helpers or Constants. The casts can only be dropped if `byte2long` already returns int and `byte2short` returns int or a type that widens to int implicitly. The same goes for `AGING_TIME_CONVERT_MAX`. Before committing I still need to confirm those declarations; the compiler will tell me at once if any of them is actually a long.

There are two other options. I could rename the helpers so their names match what they return, or change their return types. Either would ripple into every caller across the project and widen a cosmetic cleanup into an API change. Simply removing the casts keeps the scope to this class and leaves the helpers' contracts alone.

Behaviour should not move at all. If the types are as I expect, an identity cast or an implicit widening produces the same value as the explicit cast. Sign handling and the existing `cnt + paramNum * paramSize > data.Length` bounds check see the same numbers. The `break` on short data and the `cnt += Constants.FUNCINFO_SIZE` advance are untouched. One subtlety is `byte2short`: if it returns a signed short, widening to int sign-extends. That is exactly what the explicit `(int)` did, so nothing changes. If it returns ushort, both forms zero-extend. The aging clamp remains a `>` comparison followed by assignment of the maximum.

Nothing else should need changing if the build is clean. For tests, I'd pin down the current results before and after the cleanup. Parsing a function info buffer should yield the same funcId, paramType, paramNum and paramSize, including records whose 16-bit fields have the high bit set. The Type1, Type2 and Type3 getters should return the same values for known byte patterns. Setting an aging time above `AGING_TIME_CONVERT_MAX` should still store exactly that maximum in `myMacAddressAgingTimer`.